The Platinum controller class (025 cControl_PlatinumPro) refers to card kinds by names that the CARD_KIND enum does not define, so that code does not compile against the shared enums. CARD_KIND needs to accept those names with the right meanings.

CARD_KIND today defines card kinds up to triac220V_4module = 18, along with earlier members such as ANALOG_OUT_CARD, ANALOG_IN_CARD, DIGITAL_IN_CARD, RELAY_CARD and SCALE_CARD. The Platinum class uses other names for the same cards: Analog_Output, CARD_ANALOG, CARD_AO, CARD_AS, CARD_DS, CARD_LIGHT_DIMMER, CARD_RELAY_OUT and ScaleCard. It also uses three kinds with no existing counterpart: HighSpeedRelayCard, HighSpeedFansCard and InletsOnly. I add aliases that point at the existing members rather than new values, so a light dimmer or an analog output compares equal to ANALOG_OUT_CARD. That keeps every switch and comparison that already exists working. This matches how the other enums in the project take on alias names for each controller family, under a comment naming that class.

The genuinely new kinds get values 30 and 31. HighSpeedFansCard is an alias of HighSpeedRelayCard. The enum is As Byte, so both values fit. I still need to check that 30 and 31 are not already used by members outside the lines I'm editing. A Select Case over CARD_KIND that lists both an alias and its target becomes a duplicate case. A test should build the Platinum class and pin the alias equalities.